The serial receive code keeps a ring of recent read sizes under the cryptic names `cnta` and `cntai`, so a reader cannot tell what they hold. Give them names that say what they are, so the receive path is easier to follow and maintain, without changing behaviour.

Each time `uart.BytesToRead` is read into `receivedCnt`, the value goes into the int array `cnta` (100 entries) at index `cntai`. The index resets to 0 once it reaches `cnta.Length` and is incremented after the write. The comment already explains that this is a ring of recent read sizes, but the names do not. I am renaming the array to `rx_sizes` and the index to `rx_sizes_idx`, and pointing the comment at the new name. The same pass renames other terse locals elsewhere, such as `cod`, `sec`, `mac_str` and `settInNumbers`, to names that match their content.

The wrap check, the store, the increment and the array size stay exactly as they are. Only the names change. The array field is declared in another file, so its declaration has to be renamed there too. Before building, I still need to search the project for any remaining use of `cnta` or `cntai`, for example a debug view or dump of the ring. There is nothing new to test. A build plus a quick receive run that confirms the ring still fills and wraps at 100 entries is enough.